The definition pool code has several misspelled or unclear names. There is a comment reading "datatbase" and a private helper called TryGetPooEntries. In the reload path, a local list is named originalEntriesx even though it holds the entries that survive a reload, not the originals. The map base class also spells its identifier field _identifer. These names make the reload and removal logic harder to follow and easy to misread. Please correct the spellings and give that list a name that says what it holds, without changing any behaviour.

In the reload handler, the code copies originalEntries into a second list called originalEntriesx and clears it before the matching loop. It then adds each updatedEntry to it, that is, each existing pooled object that matched something in the reload. After that, originalEntries.Except(originalEntriesx) gives the candidates for removal. The list never holds "the originals" in any useful sense. It holds the entries that are kept. The trailing x makes it look like a near-duplicate of originalEntries, and a reader could easily mix up the two in the Except call. That is the readability problem here. I'll rename it keptEntries. The comment above the Except call names this list, so that comment needs updating too, or it would point at a name that no longer exists.

The other fixes are plain typos. "datatbase" in the comment before the database lookup becomes "database". TryGetPooEntries is private, and GetPool calls it on both branches, inside the lock and outside it. I'll rename it TryGetPoolEntries and update both call sites. Because it is private, nothing outside this class can depend on the old name, though I should still search the project to be sure. In the map base class, _identifer is a private field. It is assigned in the identifier-selector method and read in the filtering and ordering step, so every reference in that file has to change with it.

I'm deliberately keeping this to renames. The reload logic depends on reference identity: Except works only because the matched entries are added as the very same objects. Any restructuring, such as switching to a HashSet or computing removals in some other way, would risk changing which entries get dropped or which events fire. That doesn't belong in a cleanup. The ToList copy followed by a Clear before any use looks odd, but it is harmless, and removing it is not part of this task.

Since behaviour must stay the same, no new test logic is needed. The existing tests around reloads, which check that update events fire, that unmatched entries are removed, and that the pool keeps the same object references, should pass unchanged. If coverage there is thin, a useful test would reload a pool where one entry changes and one disappears. It should assert that the changed entry is still the same reference and that only the missing one is reported as removed. A full build will catch any reference to an old name that was missed.